After an import from a backup, addresses can stay in the database even though no dossier uses them. This happens when an address was changed after the backup was made: it comes in again even though its dossier is still there. The import clean-up ("Importoptimierung") already removes other orphaned data. It should also remove these unused addresses so they do not pile up.

CleanUpData(bImport, sDbVersion) first removes the dossier versions that an import brought in twice. It then deletes the rows of each dossier table whose sh_dossier id and version no longer exist, and finishes with CleanUpDossiernummern. Addresses are never touched. An address whose mut_dat differs from the backup is probably not treated as identical on import, so a second copy is written. Once the duplicate dossier version is dropped, that copy is linked by no sh_dossier_adresse row and stays. The fix is one more statement in the same batch, after the per-table deletes. It removes every adresse with no sh_dossier_adresse reference, so it also catches addresses left by other routes. I still need to check that adresse rows are never legitimately unreferenced, for example ones used from some other table. The doc comment has to mention the new step.

The test creates two dossiers and saves a backup. It then bumps mut_dat on the kept dossier's addresses and deletes the other dossier. It imports, expects exactly one dossier imported, runs CleanUpData with the import version, and asserts that no adresse is left without an sh_dossier_adresse link.